RecordsPage turns on background updates, the try-again option and pull-to-refresh one flag at a time, just so its eligibility checks can run again after the user views new activity elsewhere. It should use the page-state option on its base page for this. The behaviour stays the same, but the constructor becomes simpler and matches the other pages. Unused usings should go as well.

Today the RecordsPage constructor passes allowBackgroundUpdate, allowPageTryAgain and allowRefreshView, all true, to its base. The doc comment says the only reason is to let the eligibility checks re-run after the user views new activity elsewhere. The base page offers usePageState, which probably covers that re-run need in one option. I'd rather pass that single flag than keep three separate ones that only describe how the re-run happens. I still need to confirm that usePageState triggers the re-run on return to the page and that pull-to-refresh and try-again still behave as users expect. If they don't, dropping those flags changes what the user sees. The doc comment also needs rewording to describe page state.

While I'm here, I'll drop the usings this page doesn't use: the Authenitication and Popups service namespaces and ALRITRA.Core.Services.Api. The build should confirm nothing still needs them. A test should pin down that coming back to RecordsPage after viewing activity elsewhere re-evaluates eligibility.